The sprite inspector does not compile. Its factory builds instances with `new DFSpriteInspector(o)`, but the class has no constructor that accepts the wrapped object. It also pulls in namespaces it no longer uses. Scripts need a working inspector to reach dfSprite controls, so the build has to succeed again.

Right now `DFSpriteInspector` hands `DFControlInspector.CreateInspector<DFSpriteInspector>` a lambda, `o => new DFSpriteInspector(o)`. That lambda needs a constructor taking an object, and none exists in this part of the class. The `_sprite` field also starts as null and nothing visible here sets it. The fix is a public constructor taking `object obj_` that passes it to `base(obj_)` and stores it in `_sprite` as `(dfSprite)obj_`. That assumes `DFControlInspector` has a matching object constructor, which I still need to check.

A cast that throws is acceptable here, because the factory should only ever hand over a dfSprite. A failing `as` would instead leave a null that surfaces later in confusing places. The textbox inspector needs the same constructor for `_textbox`. I'll also drop the unused `using` lines: BF.Animation, BF.Generated, Components, Interaction and Properties. A test should create the inspector from a dfSprite and confirm the sprite's properties are readable through it.